The route geometry code that turns polyline nodes into line and arc segments should stop importing the ElleVo.Common.Entities namespace, while its output stays the same. Without that import it probably no longer compiles, because the nodes stop converting to Point on their own. It still has to produce the same segments, since routes must draw and measure as before.

Today the loop over polyline.Nodes assigns a node straight to a Point: for a curved node (s.Radius nonzero, counterclockwise when positive) it sets pStart from s and pEnd from p, then works out the chord length and the arc. For a straight node it sets pStart from s and pEnd from Nodes[i + 1] and adds a LineSegment built from ToProjected2D. Those plain assignments only work through an implicit conversion. The file imports ElleVo.Common.Entities, and it seems to use nothing from it except, perhaps, what makes those assignments resolve. Once the import goes, I expect the assignments to need an explicit conversion, which is probably the only one left that reaches the Point this file uses.

Adding an explicit (Point) cast at the four places keeps the geometry code as it is. The sign test, the absolute radius and the chord formula are untouched. I still need to check which Point the name resolves to afterwards and that the cast keeps X and Y. A test should take a polyline with one straight node and one curved node of each sign and check that the segment endpoints and arc direction are the same as before.